The path and filter helpers fail on ordinary input. A one-character path throws instead of being treated as not a full path. A lowercase drive letter such as "c:" is not recognised as an existing drive. A filter list whose last entry has no trailing semicolon loses that entry. All three should just work.

The drive check reads pathName[1] before anything else, so a path shorter than two characters throws an index exception instead of returning true as "not a complete path". I'll guard the length first so short input takes the same early return. The comparison with each logicalDrives entry is an exact char match, but drive lists probably come back uppercase while users type "c:\...", so a valid drive is rejected. Comparing both sides through Char.ToUpper fixes that without touching the rest of the loop.

The filter parser walks the string from one SEMICOLON position to the next. An entry after the last semicolon is probably never picked up, so "*.jpg;*.png" would drop "*.png". The simplest fix is to append a SEMICOLON when the filter doesn't already end with one. This keeps the existing loop unchanged and doesn't double an existing terminator. The new check reads filter[filterLength-1], so I still need to look at how filterLength is set and whether an empty filter can reach this point.

Tests should cover:
- a one-character path returning true without throwing
- "c:\x" matching drive "C:\"
- an unterminated two-entry filter yielding both entries
- an already-terminated filter giving the same result as before